The runtime service holds its master-data processor in a field with an unreadable name, KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK. It is used across several runtime files for counters, clip-status logging, cliplog writing and status reporting. The name says nothing about what the field holds, so anyone reading or changing the counter and status code has to trace it back to find out. Give this field a clear, descriptive name everywhere it is used. Behavior must stay exactly the same.

In the status-building method, each client processor gets a client counter and a user counter from KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK through null-conditional calls. The user counter is keyed by ClientId and Operator. The status list also gets that object's GetStatus result, which is a null entry when the object is null. Other parts of the same class use the same field to write board status, clean the clip status log, write cliplogs, update and reset counters, and hook or unhook the receiver's WriteClipStatus handler. I want to call it _masterdataProcessor, because that is the role it plays everywhere. I'm doing a plain rename rather than wrapping it in a property or adding null guards, because anything beyond a rename would change behavior in a change meant only to improve readability.

The main risk is missing a reference and breaking the build. The class is partial and spread over several files, so every use has to be renamed together, including the WriteClipStatus hook and unhook, which must stay paired. The other obscure fields, such as DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF and PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC, stay as they are for now. The null handling must stay exactly as it is: null-conditional calls in the status and cliplog paths, explicit null checks around the WriteClipStatus hook and unhook, and direct calls elsewhere. I will also update the comment that names the field. Tests should confirm the existing behavior still holds. Counts should come out as empty strings when the processor is null, and StatusMessages should still contain a null entry in that case.